The SQL command editor in the Data Commander gives no auto-completion while typing: the command text box can raise requests for suggestions, but the commander never answers them. Users want completion in the editor, and the commander should also build against the current AppData API.

Right now the constructor only wires DragEnter and DragDrop on txtCommand, so the editor's AutoCompleteRequest event goes to no handler and completion never appears. I'll subscribe a txtCommand_AutoCompleteRequest handler next to the drag handlers. That handler needs writing in this class. It should probably offer names from the current connection's schema, and it should return nothing when no connection is open.

The settings loading declares appData as TalvaRel.AppData, but GetDirectory(Location.Common, true) probably returns a DirectoryInfo now. The code only uses appData.FullName to build the SyntaxFormating.xml path, so typing it as DirectoryInfo keeps the path the same. The DesignMode early return stays where it is, before any of this. A test should check that the event reaches the handler, that it copes with no open connection, and that the user and local SyntaxFormating.xml paths still resolve.